Seeking from a script with platform:set_time_s while audio is playing does not reliably take effect. Reading platform:get_time_s right after the seek can return a stale value. Pausing the player also does not cleanly freeze Player.Time, which can drift after IsPaused is set. Scripts that seek during playback need the reported time to reflect the seek at once, and pausing needs to stop the clock immediately.

Today the test starts playback and calls set_time_s(1.25) straight away. It then sleeps 100 ms and checks that the audio stream position lands between 1.3 and 1.6 and that get_time_s agrees with it to within 0.05. That only covers a seek made at the very start of playback, and it never reads the time right after the seek. So a seek that the playing clock later overwrites, or one that is only applied lazily, can go unnoticed. The likely cause is that the player's time is driven by the audio stream position or an elapsed-time accumulator that is not reset or synced when a script seeks mid-play. Pausing probably has a related gap: Time may keep advancing by a frame or more. I will make set_time_s update the reported time synchronously while playing, and make pausing latch the current time.

For the test, I sleep 300 ms before the seek so playback is well underway. I assert that get_time_s read immediately afterwards is within 1.25 to 1.29. I keep the existing 1.3 to 1.6 stream check and the 0.05 agreement check, which shift down by one result index, and the demo_length check. Then I record Player.Time just before setting IsPaused and assert it advances no more than 0.04 afterwards.